In the on-hand stock list, "All" (the full recalculation) shows wrong quantities once a slip is deleted. A product left with exactly one detail row, or with none, keeps a stale figure, sometimes the value carried over from the previous product. The list should show that one row's running balance, or zero when no rows remain.

In the loop over hpidlst, each product's detail rows come from tb_05b (i99=0, ordered by st). The balance is computed, and tb_01's d04/d05/d06 are updated, only when stLst.Count > 1. A product with a single row never enters the block, so its stored stock is not rewritten. A product with no rows is also skipped, so the old quantity stays in tb_01. Because sl1, dj1 and je1 are declared outside the loop and never reset, any later use would carry the previous product's numbers.

I'll reset sl1, dj1 and je1 to 0 at the top of each iteration and relax the condition to Count > 0, so the single-row case runs through the existing getkcByst path and gets that row's balance. I'll also move the update of tb_01 out of the if, so products with no rows are written as zero. The test should delete a second slip and check the result under "All". Items left with one row should show their remaining stock (5 and 1). An item whose only rows were on the deleted slip should show 0.00 in the grid, and its d04 should be 0.